When a quest is completed, the player receives the money and points, but the delivered material stays in stock. The same stock can then fill further quests. Completing a quest should take the delivered count out of the material's stock, as the reward description implies.

Today CompleteQuest does nothing unless the stock covers Q.QuestMaterialCount. If it does, it pays QuestMaterialPrice times the count, adds QuestPoints, calls QuestCompleted, removes the quest from CQuests and deletes its row from the Quests table. Nothing ever reduces the material's count, so one stockpile can pay out for every quest that asks for that material. The fix is to call RemoveMaterial on Q.QuestMaterial with the quest count inside the same guarded branch. Doing it there means removal happens only when the stock check has passed, so stock cannot go negative. I am putting the call before QuestCompleted and the list removal, while the quest's fields are still certainly valid. I also update the doc comment.

A test should add the quest count plus 5 to the stock and complete the quest. It should then check that the money is 50000 plus the pay, that the points were added, that 5 units remain, and that the quest row and bar are gone. Completing another quest without enough stock should leave the points and the remaining quest count unchanged.